The UI window manager keeps a second list of every window it has ever shown, on top of the list of shown windows. Hide and remove also accept a missing window and then look one up by key. Windows always hand themselves in, and the base window's hide routine is moving into the window subclasses. The manager should track only shown windows and act on the window it is given.

Right now UIManagerBase keeps two lists. shownWindows holds the windows on screen. allWindows collects every window that has been shown, and only RemoveWindow and the show path's pruning of destroyed (null) windows take a window out of it. If nothing else reads allWindows (I still need to confirm that), it is only bookkeeping that holds on to hidden windows. HideWindow and RemoveWindow also fall back to GetShownWindow(key) when given a null window. The window base class's InternalHide now becomes abstract, so each subclass hides itself and passes itself to the manager; UICoroutineWindow, for example, does so after its hide animation. That makes the key lookup a path no caller uses. I will drop allWindows and its pruning in the show path, and have both methods act on the window they receive.

Without the guard, a null window makes HideWindow throw when it reaches window.gameObject. RemoveWindow with null simply removes nothing. I still need to check that every InternalHide override passes this, and that nothing calls RemoveWindow expecting it to clear a window that was hidden earlier. A test should pin down that showing adds the window to shownWindows once, hiding takes it out and deactivates its GameObject, and removing takes it out.